Touching GameManager.Instance for the first time fails. The singleton is built with a plain constructor, and saved settings read from PlayerPrefs are not allowed at that point. Unity also objects to ScriptableObjects made with new. Separately, timer strings without a fraction show a dot where a colon belongs.

Right now the Instance getter creates the singleton with new GameManager(). The constructor sets defaults such as difficulty, the bestTimes array and rightHanded, and then calls LoadData. Since PlayerPrefs can't be used from a constructor, the load is probably what breaks. Creating a ScriptableObject with new is also unsupported. My fix is to create the instance with ScriptableObject.CreateInstance<GameManager>(). The constructor keeps only the plain field defaults, and LoadData moves into OnEnable, which runs after construction, when PlayerPrefs can be used. I'm choosing this over loading lazily from the getter because it keeps loading tied to the object's lifecycle. Defaults are set first, so LoadData can still overwrite them.

The time formatter has a second bug. When no fraction is shown, it builds the string as minutes dot seconds. The fraction branches use colons, so this one should too. Tests should check that Instance returns a usable object with the saved preferences loaded, and that the no-fraction format gives something like 01:05.